The packet parser returns a correct first packet, but the next one fails unless the caller calls Reset between packets. A malformed stream with a never-ending variable-length size field also keeps it reading indefinitely. Back-to-back packets should parse without manual resets, and oversized length fields should be rejected with an error.

Right now, when the parser is in the SOP state and sees the start byte, it writes that byte into _buffer, sets the checksum and moves on. It assumes the buffer, length accumulator and shift are already clear. After a PacketReady, nothing clears them, so leftover bytes, _dataLength and _shift from the previous packet corrupt the next parse. I will call Reset() the moment a new start byte is accepted, before it is written. That way every packet starts from a clean state whether or not the caller reset, and calling Reset explicitly stays harmless. I need to check that Reset clears the fields the state machine depends on without touching _lastPacket, since the SOP comparison reads _lastPacket.StartOfPacket.

The length is encoded as 7-bit groups with the high bit as a continuation flag, and today nothing limits how many groups are accepted. After each byte I will check whether the continuation bit is still set and _shift has passed 28. That allows at most five length bytes. If the check fails, the parser returns Error with "Length has more than 5 bytes". The device-layer parser gets the same two fixes. The tests should run three rounds and reset only after the first, which proves that consecutive packets parse without an explicit reset.